In the free-text filter of the import VAT records, the two local strings built from the IVA amount are named `iva2` and `iva3`. Those names don't say which form each one holds. The code should read clearly so future edits don't mix the two forms up. Filtering behaviour must not change.

The free-text filter trims `Texto` and builds two strings from `r.Iva16`. One uses "0.00" and has no thousands separator. The other uses "N2" and matches how the amount is displayed. It then checks whether `Uuid`, `Pedimento` or either string contains the text, ignoring case. The comments already explain the difference, but the names `iva2` and `iva3` don't carry it. Someone scanning the array of candidates can't tell which form is which. I'll rename them to `ivaSinMiles` and `ivaConMiles` so the name states the format. The comments can stay as a short note.

This is purely a rename. The format strings, the trim, the order of candidates and the comparison all stay the same, so nothing about matching changes and no caller is affected. The same kind of cleanup is going on in other places, replacing numbered locals like `ruta2`, `declaraciones2` and `fila2`. No new test is strictly needed. Any existing filter tests should still pass, especially one matching an amount typed with and without a thousands separator.